The same EtherCAT error codes go by different names in different parts of EcCore. This class checks results against ECError.EcNoError. Other classes use EC_E_NOERROR, and one uses the EcatERROR_SUCCESS, EcatERROR_BUSY and EcatERROR_INVALIDSTATE family. The naming is being made uniform, so that "success", "busy", "invalid size" and similar each have one spelling across the project. This class has to follow that naming. When it is done, every master call here should still count as success or failure exactly as it does today, and the project must build.

This class wraps the EcMaster calls: SoE read and write, ConfigureMaster and DcmConfigure, client registration, slave and master state changes, raw commands, register and EEPROM access, and FoE uploads and downloads, both direct and mailbox-based. Each wrapper compares the returned ECError against ECError.EcNoError. On a mismatch it calls SetLastError and returns false, except that GetSlaveState returns false without calling SetLastError, and RegisterClient passes the code up. RegisterClient also returns EcNoError itself on success, so this class produces the success value as well as testing for it.

The trouble is that the enum is spelled three ways across EcCore. Here it is EcNoError. The slave-info and SDO code, and the recorder's AddFunction helpers, use EC_E_NOERROR and EC_E_INVALIDSIZE. The bus-scan code uses EcatERROR_SUCCESS, EcatERROR_BUSY, EcatERROR_PENDING and EcatERROR_INVALIDSTATE. The ECError members are being consolidated on one scheme: EC_NOERROR, EC_BUSY, EC_INVALIDPARM, EC_INVALIDSTATE, EC_INVALIDSIZE and EC_MBXERR_INVALIDSIZE. So every reference here has to move to that scheme, or the build breaks.

I could keep the old names as aliases on the enum and mark them obsolete. That would avoid touching this file now. But three spellings would stay legal, and the mixing would come back, so I'd rather rename every use directly. For this file the work is mechanical: each == and != against EcNoError becomes EC_NOERROR, and so does RegisterClient's success return. No comparison flips direction and no branch changes.

The main risk is in the numeric values. In the scan code, statusDescriptor.eResultCode is cast to ECError and compared with the busy, pending and invalid-state members. That only works if the renamed members keep the same underlying integers as before. The same applies to whatever the native EcMaster layer returns into the results checked here. So I need to confirm that the consolidation only renames members and does not renumber them. The mailbox-size check is another spot to watch. EC_E_INVALIDSIZE_MBXSND becomes EC_MBXERR_INVALIDSIZE, and I need to check that this maps to the same code and not to a different mailbox error. Otherwise the retry with the 512-byte buffer would stop firing. Default parameter values such as rc = ECError.EC_NOERROR in AddFunction must also stay compile-time constants, which enum members are.

Beyond this class, the slave-info, scan and recorder code all need the same rename, along with whatever defines ECError. Doc comments still name EC_E_NOTFOUND, so I should look at whether that member was renamed too and update the text to match. Any other callers in the project that still use the old spellings will show up as build errors, and each of those needs the same treatment.

A test should first pin down that the project compiles with only the new names. It should then assert the numeric values of the renamed members against the native codes, at least for success, busy, pending, invalid state, invalid parameter and the two size errors. A behavioural check is also worth having. With a faked EcMaster returning success, a wrapper such as WriteSlaveRegister should return true and leave the last error clear. With any other code, it should return false and record that code. RegisterClient should return the success member when registration succeeds, and pass through the failing code otherwise.